When a generic document returns a DataSet, refreshing the edit form does not reload the table. Stale table or data-source state from an earlier load can carry over into the next one. A MAC address with an out-of-range byte crashes validation instead of being rejected. Refresh should reload correctly, and bad MAC input should fail cleanly.

The loader calls m_DocConfig.GetGenericDocument() and sets either _tableToEdit, when it gets a DataSet with a "QueryResult" table, or _GenericDataSource for any other result. Nothing clears these first. So if a reload yields the other kind of result, the old field stays set and the form is left with mixed state. I'll null both fields at the top of the loader. OnRefresh always rebuilds _BindingList through BindingListItems(true), which only suits the non-table path. When _tableToEdit is set, I'll run PreAfterShow() and return, instead of adding a second table-refresh routine. PreAfterShow probably drives the full load, but that still needs a check.

In the MAC parser, converting a hex pair can throw OverflowException as well as FormatException. I'll catch both with a filtered catch, so the existing fallback still sets macAddressRegEx to the input and returns false. Tests should cover refresh in table mode reloading the data, a reload that switches result kind leaving no stale field, and an overflowing MAC byte returning false.